The HTTP status checks compare raw numbers such as 401 and 400 after casting the status code to int. These magic numbers are harder to read and easy to get wrong. The checks should name the status they mean, using the framework's HTTP status values, and behave exactly as before.

The retry policy in the PanicAssist service handles a response only when casting its StatusCode to int gives 401. It then retries once and runs PrepareForUnAuthorizedCallouts before that retry. The cast hides what is meant, even though the comment above it talks about a 401 reply. The fix is to compare against HttpStatusCode.Unauthorized directly, which needs a using for System.Net. HttpStatusCode is an enum whose Unauthorized member is 401, so the predicate matches the same responses. The retry count and the callback stay as they are.

The same cast pattern shows up elsewhere. In the DynamicFlow service, the check that skips showing a 400 error should compare against HttpStatusCode.BadRequest instead. Other files probably hold similar comparisons that still need a look. No new behavior is intended. A test should confirm that a 401 response still triggers exactly one retry with the prepare callback, and that other statuses, including 400 and 403, are not retried.